When the user clicks New while the lower list tab of the customer area is showing, the detail fields do not come forward, so the cursor is sent to a part field on a hidden tab. Clear has the same kind of problem with the main tab. New should show the detail fields, and Clear should return to the main detail sheet.

The sheet keys are passed to the wrong dock panels. In the else branch near the part-number focus, the code calls ActivateSheet("detailPanel") on customerPanel.principalDockPanel1 and then focuses txtPartNum. That inner dock probably holds "customerPanel" (the detail fields) and "listPanel", and "detailPanel" is a sheet of mainPanel1. So nothing useful activates, and if the user is on the list, txtPartNum gets focus while it is hidden. OnClickClear and the handler that ends after the ExceptionBox catch do the reverse: they call mainPanel1.ActivateSheet("customerPanel"), although the main panel's detail sheet is keyed "detailPanel". The existing test already asserts "detailPanel" on s.Main.

I'll swap the keys so each panel receives its own sheet name. I won't add lookups or fallbacks. The focus calls to txtPartNum and txtCustomerId stay the same. I still need to check other ActivateSheet calls in this form for the same mix-up. A new test should load ADDISON, activate "listPanel" on the inner dock, click NewTool, and assert that the inner dock's active key is "customerPanel".